When an SMS goes out through the Asist gateway and the server answers, the app never records that the SMS server is reachable, so the settings keep showing it as down even though messages are being sent. The server-up state should reflect each successful call.

In vmSMSGateway each queued message goes to asistProxy.SendSms, and the returned XmlNode is then parsed into ResultStatus and ResultDesc. Nothing in that path sets Settings.SMSSplitTimeServerUp, so whatever shows or depends on that flag never learns the server answered. The right moment to set it is straight after SendSms returns, before parsing. A returned response already means the server was reached, even if the status inside reports a failure for that one message.

The send runs off the UI thread, and Settings is probably bound to the window. So I set the flag through MyData.MyForm.Dispatcher.Invoke instead of assigning it directly, the same way vmDataServer already posts work to the form. If SendSms throws, the flag stays as it was. I am not setting it back to False here, and any existing failure handling still needs a look. A test should confirm the flag turns True after a call that returns, and stays unchanged when the proxy call throws.